When a dialogue message finishes, the panel waits 5 seconds and then proceeds. If a new message starts during that wait, the old timer still fires and advances or hides the new dialogue. A line can also start revealing while the panel is hidden or hiding. Stale timers and reveals should no longer interfere with a new message.

Right now, once the last line of a message is done, the code clears currentDialogue and fires ProceedAfterDelay(5f) without keeping the coroutine handle. The start-message method only guards on currentDialogue. So a new message can begin inside that 5-second window, and when the wait ends, ProceedMessage runs against the new dialogue and cuts it off. I'll store the handle in a field. The start path stops and clears it when it is non-null, and the coroutine clears it after its wait. That keeps the field meaningful, and stopping it later won't target a finished coroutine. Stopping the timer is better than having ProceedAfterDelay re-check state on wake. That approach would need some way to tell "same message" from "new message", and this code has no marker for that.

The other branch starts RevealMessage unconditionally. I'll make it require that the panel isn't hidden (hasBeenhidden is false) and that no hidingDialogue coroutine is running. That stops text from revealing into a panel that is closed or closing. Tests should start a second message within the 5 seconds and check that it is not skipped or hidden. They should also check that no reveal begins while hiding is in progress.